The Master Delivery plugin misses orders in three situations. When two delivery orders are created within a short window, only one of them reliably reaches Master Delivery. An order deleted while the plugin is stopped is never cancelled there once the plugin restarts. A settings file with no delivery sources makes the plugin misbehave instead of treating the list as empty and leaving orders alone. Every sent order should arrive, every deleted one should end up cancelled, and an empty source list should mean no order is sent and none is marked problem.

The worker subscribes to created-order notifications through Throttle with a 30-second window. Throttle only emits the last event of a burst, so when orders are created back to back the earlier ones are silently dropped. Delay with the same window keeps the 30-second grace period but forwards every event, which is what I want. The worker also reads DeliverySources straight from configuration with no fallback, unlike PaymentTypes, which already defaults to an empty list. I give the sources the same empty-list default, so a null value means nothing matches and nothing is sent.

Deletions go into _deletedOrders from two places, the notification handler and CheckOrder when it finds an order whose DeliveryStatus is DELETED, and leave it in the loop that calls DeleteDeliveryOrder and then removes the finished entries. These probably run on different threads. The collection is registered for synchronization with a fresh object that nothing else ever locks, so I register it with the collection itself and wrap each check-and-add and the iterate-and-remove pass in a lock on it. An order deleted while the plugin was down should then be found by CheckOrder after a restart and cancelled through the same path. I still need to confirm that CheckOrder actually visits such orders on startup.

For the tests, the helper that writes the server URL into settings also needs to write DeliverySources: "Site" by default, or null on request. The deletion test creates two orders in quick succession, which also covers the lost-order case. It stops the plugin, deletes one order with its own comment, restarts, deletes the other, and then expects both orders' external data cleared and both server orders RESTORAN_CANCELED, with the cancel reason checked on the online one. The server-switch test then restarts with null sources, creates an order, waits past the 30-second delay and asserts it is not marked problem.